The menu highlight keeper's re-selection has no effect while the event system is still changing the selection. A button that loses the selection when nothing else takes it should end up selected again. When another button takes the selection, it must keep it. The menu test should cover both cases.

Today MenuMovScript.OnDeselect clears the Button state of the event system's current selection and then calls Select on it straight away. That happens inside the EventSystem's own selection change, and Select does nothing there. So the re-selection is lost. I will defer it with a coroutine that waits one frame and selects the button only if currentSelectedGameObject is then null. This way a button that moved the selection on purpose keeps it. The other option the code suggests is to keep calling Select immediately, as OnSelect still does. That cannot work in the deselect path, and it would also overwrite a real move.

The test has to show both outcomes across a frame. After second.Select, I run the scene one frame. Then first must be cleared and second must stay selected and current. Then I select first, set the selection to null, and run one frame. First should be selected again and be the current selected object. The test name and the class header comment need to say this.